When a cover image fails to load, or fails to copy into the album folder, the loaded bitmap stays undisposed and keeps a lock on the source file. A failed copy also leaves the filename pointing at an album-folder file that was never written. Failures should release the file and keep a filename that points at a real file.

The cover filename setter loads Img from MyFilename inside a try. If the file lies outside AlbumSettings.Folder, it rewrites MyFilename to the folder path first and only then calls Save. If Save throws, the catch reports "Load Cover Image" and leaves two problems. MyFilename already names a copy that does not exist. Img is a local scoped to the try, so nothing disposes it, and a file-loaded Bitmap holds its file until finalization.

I'll declare Img before the try, initialized to null, so the catch can dispose it when it is set. I'll save to AlbumSettings.Folder plus the bare name before reassigning MyFilename, so a failed save leaves the original path in place. The album and theme image setters have the same pattern and get the same treatment. A test should make the save fail and check two things: the filename still equals the source path, and the source file can be opened or deleted right away.